Many of our Revit command handlers declare local variables they never read, most often an `application` or `app` taken from `uiApplication?.Application`. These add clutter. Clean them up across the add-in without changing how any command behaves.

In this file, three `Execute` bodies start with the same boilerplate. They read `commandData?.Application`, then `ActiveUIDocument`, then `uiApplication?.Application` into `application`, then the `Document`. As far as I can tell, `application` is never used afterwards, so it only adds noise. Taking `uiApplication?.Application` is just a null-conditional property read. Dropping it should change nothing, because `uiApplication`, `uidoc` and `doc` stay where they are and are still used.

The same pattern runs through many other commands and one updater, so I am handling them all in one sweep. Where `doc`, or even the whole block, is unused, as in the help command, that goes too. I am not extracting a shared helper, because the commands differ slightly in naming and flow. No new test is needed. Existing command behaviour should simply stay the same.